Two tests in this class each create a sales quotation through the DI API: customer C1000, due in 30 days, quantity 2 of an item. The setup is copied line for line and only the item differs. The copies can drift apart, and the repetition hides what each test is really about. I want the quotation set up in one place in this class, with each test naming only its item. The tests must check exactly what they check today, including that the closed quotation's status is read back from the database.

Right now the first test adds a product with routing and closes a planned order. The second adds an MTO item. Both then get a Documents object for oQuotations and set CardCode to "C1000" and DocDueDate to today plus 30 days. They set the line's ItemCode and a Quantity of 2, assert that Add returns 0, and parse GetNewObjectKey into docEntry. After that the tests go their own ways. The second test reuses the same quotation variable at the end: it calls GetByKey(docEntry) and asserts that DocumentStatus is bost_Close. It also checks that MRPScenario_GetByScenarioCode returns null for the key.

The need is plain duplication, not a bug. I'll pull the creation into one private method in this class that takes the item code and returns the DocEntry. The first test only ever uses docEntry, so returning the int fits it exactly. The Assert.Equal(0, quotation.Add()) moves into the method, so a failed Add still fails the calling test at setup, as it does now. I'll add a short doc comment saying what the quotation is: C1000, 2 of the item, due in 30 days. A reader of either test then doesn't have to look inside it. This matches the companion work in the other test class, where the BX MRP run and recommendation query become one method that returns the row's values.

The one real wrinkle is the second test's closing check. Once the helper owns the Documents object, the test no longer holds a quotation to call GetByKey on. I could make the helper return the Documents object, or return both the object and the key. But that would shape the helper around one caller's assertion. I'd rather get a fresh Documents object from the DI company just before the final asserts and call GetByKey(docEntry) on that. This is arguably clearer too: the status is read from a new object, so it reflects what was stored after the simulated close, not whatever state the creating object held. The GetByKey assertion still guards against a missing document before DocumentStatus is read.

Nothing else should need to change. The try/finally blocks that save and restore MTOAdvRecommendation, and MTOEnabled in the second test, stay as they are. The quotation is still created before those settings are flipped, as it is today. The helper uses myApp, so it must be an instance method, not static. DateTime.Today is evaluated inside the helper at the same point in each test's flow as before, so the due date doesn't move.

No new test is needed. The point is that both existing tests still pass and still check the same things. The first still uses the product's quotation. The second still finds the quotation closed through GetByKey and its MRP scenario gone. Running the two tests, and ideally making one fail on purpose, should confirm that a failed Add is still reported from the setup assertion.